In the low-friction player state, the slope-gravity calculation stores the tangent of the surface angle in a local named `Sx`. The name says nothing about what the value means and makes the gravity formula harder to read. Give it a descriptive name without changing behaviour.

In `LowFrictionState`, once `alpha` is worked out from the error and deflected lines, the code takes `Mathf.Tan(alpha * Mathf.Deg2Rad)` and stores it in `Sx`. That value then feeds `gravity` as `Physics2D.gravity.y * (sin α + Sx · cos α)`. The tangent of the surface angle is the slope, so `slope` is the honest name and the formula reads as intended. The same cleanup is happening in other scripts, where names like `temp`, `bc`, `u1` and `u2` become `upVector`, `downVector`, `toAnchor` and `vertical`. This fits that pattern.

I am only renaming. The math, the degree-to-radian conversion and the later `s` calculation stay exactly as they are. I could also question whether the formula is physically right, or tidy the odd indentation. I'm leaving both alone so any behaviour change can't hide inside a rename. `Sx` is a method-local, so nothing else refers to it. No test needs to change, but player motion on low-friction slopes should behave exactly as before.